In the stage 7 advice test, answering every row of questions 0 through the longest one can finish the stage. This happens when the longest is the fifth question. The check on the advice scrollbar then runs against a finished stage. The test should keep the stage open so it checks the advice layout reliably, whatever the question order.

The test picks the question with the most rows and plays questions 0 through that index with PlayQuestion. PlayQuestion clicks BtnQuestion, then for every row clicks BtnNext and answers it. If the longest question is index 4, all five questions get fully answered. The stage probably ends at that point, and the assertions on VSBAdvice.Enabled and its Value being at Maximum no longer test the open stage. The intended layout is advice taller than its box, scrolled to the bottom. I could stop the loop before the longest question, but then its advice would never be shown.

So I give PlayQuestion an optional switch. The default keeps the current behaviour for other callers. When the switch is off, PlayQuestion still clicks BtnNext for the last row, so the advice is shown, but does not answer it. In this test I turn it off only for the longest question, where Number equals Longest, and earlier questions are answered fully. The test should still find the scrollbar enabled and at its maximum.